The form test harness does not build, because the step that snapshots the open forms before answering modal dialogs calls a copy method that FormCollection probably does not expose publicly. Until it compiles, no form test can run, including the new ones that open the certificate form.

AnswerDialogs walks Application.OpenForms. For each form that is modal, visible and not yet in handled, it records the shown text and sets DialogResult, taking the next queued answer or OK. Setting DialogResult closes the form, so the collection can change while the loop runs. That is why the loop works on a copy. The current copy goes through ArrayCopy, which calls forms.CopyTo(copy, 0). FormCollection derives from ReadOnlyCollectionBase, which probably implements ICollection.CopyTo only explicitly, so that call fails to compile.

I will keep the snapshot but build it by hand. I enumerate OpenForms once into a List<Form> and then iterate over the list. That lets me delete ArrayCopy outright rather than casting to ICollection. The filtering and answering logic stays exactly as it is. A test that opens a form with no dialogs should pin down that Shown stays empty and that the harness runs at all.